When a scan is sent by email with the mailto: option, the temporary PDF is deleted as soon as the mail client has been launched. The client reads the attachment later, so it finds the file missing or empty. The attachment should stay in place until the client has read it.

Right now DocumentSaved deletes the output whenever OutputFilePathIsTemporary is set, once the mail client has been launched. That holds for send-only mode, which writes to a fixed name in the local application data folder. MAPI sends before the call returns, so deleting afterwards is fine there. A mailto: client is only started, though, and it opens the attachment after we have moved on, so we remove the file from under it. The cleanest fix is to skip the delete when the "mailto" command-line argument is present. The file is not leaked for good, because the next send writes the same fixed name afresh, and MakeOutputFile overwrites it without asking. I'm keeping the early delete for MAPI rather than dropping deletion altogether.

The core has the same unconditional delete after its distribution steps, so it needs the same guard. The tests should check more than that an attachment path is recorded. The mail client stub records the size it found, and that size should equal the size of the file still on disk, both for send-only and for the captured-save path.